When a sender's wait for the listener times out, it withdraws its request and returns the status it read before the withdrawal. If the listener has already claimed and processed the request in the meantime, the sender reports a stale result even though the request went through. Callers should get the real outcome. The named wait handles the listener opens for each wake-up request are also never released, and that should stop.

Today, in the wakeUp path, once the wait ends the sender reads the status, then calls writeProcessed(false) to mark its request Processed so the listener's readData skips it. The return value of that call is ignored, so the earlier status is always returned. There is a race here. If the listener claims and processes the request between the status read and the withdrawal, the withdrawal hits an already-Processed request and has no effect, yet the caller still gets the stale status. The fix is to use writeProcessed's result. When it reports that the request was already Processed, the withdrawal came too late, and I read the status again with readProcessed(). I probably need to confirm that writeProcessed returns false in exactly that case. I can't just re-read the status unconditionally, because a successful withdrawal means the listener never answered.

Separately, the listener's wake-up loop creates two EventWaitHandles for each request, waitForWakeUpHandle and fireWakeUpCallback, and never disposes them. Both become using declarations. Disposal must not happen before Set(), and the comment still requires Processed to be written first. A test should force the listener to process the request right at the timeout and check that the sender returns the fresh status.